Particle batches break when the values stored per instance are not an exact multiple of the values a texel holds. They can also break when there are fewer values per instance than a texel holds. For example, 6 values at 4 per pixel gets truncated to 1 texel. It should round up to 2, so each instance gets enough texel space and the later divisions never see zero.

Right now `valuespertexel` is the float quotient of `valuesperinstance` over `valuesperpixel`, cast straight to int. That truncates. With 6 values per instance at 4 per pixel it gives 1 texel, which is too few for the instance's data. With fewer values than a pixel holds it gives 0. The old comment already warns that a 0 makes the later divisions fail, starting with `clusters = instances / valuespertexel`. Wrapping the quotient in `Math.Ceiling` before the cast fixes both cases. Any partial texel counts as a whole one, and for positive inputs the result is at least 1. That is simpler than adding a separate clamp, which would still under-allocate the non-multiple case. I'll rewrite the comment to describe rounding up.

Downstream code that assumed exact packing probably needs a look. Texture sizing and whatever indexes texels per instance may rely on the old truncated value. A test should pin 4/4 → 1, 6/4 → 2 and 3/4 → 1.